When the trigger settings control is reused, showing a trigger without continuous checking after one that has it leaves the policy dropdown stuck on the narrowed list. Every policy should be offered again so the operator can choose any policy for the plain trigger.

Today OnLoad sets cbPolicy.DataSource to the full Tables.PolicyDefine once. The detail update replaces it with Tables.PolicyDefine.ItemsInclude(ePolicy.replace) when SpecialData.Actions.WithContinuousCheckCondition(SpecialData.TypeOperator) holds. Nothing ever sets the full list back. Once the control has shown a continuously checked trigger, every later trigger keeps the narrowed source, and the selection set from Tables.PolicyDefine.GetItem(SpecialData.Policy) probably can't land on a policy that was filtered out.

I could keep the filter in one place and filter by a predicate that is always true. A plain else branch that assigns Tables.PolicyDefine is clearer, though. It makes the update decide the source both ways and stop relying on whatever OnLoad left behind. The OnLoad comment should say so. A test should show the control, assign the Tag first with a checking trigger and then with a plain one, and check that cbPolicy's item count equals Tables.PolicyDefine.Count.